In UIPact, the code that opens the "bind your phone" dialog for temporary accounts casts the result of GameObject.Instantiate to GameObject even though it already returns that type. The line should read cleanly without the redundant cast. Behaviour must stay exactly the same.

When GlobalTools.IsBindTel() is false, the method loads the Dialogs/Prefab_MdlDlg2 prefab and casts it to GameObject with `as GameObject`. It then instantiates that prefab under this.transform and casts the instance again with `as GameObject`. The generic Instantiate overload that takes a GameObject and a parent Transform already returns a GameObject. Because `prefab` is typed as GameObject, that overload is the one chosen, so the second cast does nothing. I'm dropping that cast only. I keep the cast on Resources.Load, because the non-generic Load returns a plain Object and needs it.

The outcome should not change. The dialog is still parented to this panel, and Show still gets the same title, message, button labels, DlgDef.DLG64 and true. The early return that keeps the panel open is untouched. A quick check is to log in with a temporary account and confirm the prompt appears with both buttons and that the right button still leads to binding. No other file needs to change.